After a Host is constructed, scene 0 is loaded but no frame has run yet. On the device, the app has already run its first frame by the time it is observed, so the host should match. That way the first output and the scene state already reflect what the device shows after startup.

Right now the Host constructor sets output, hooks AndroidJavaObject.OnCall and Engine.SceneBuilder, then calls Engine.LoadSceneNow(0) and stops. Scene 0 is built, but nothing steps the engine. Anything that only happens when a frame runs hasn't happened at the end of construction. That differs from the device, where startup continues straight into the first frame. So the first thing a caller observes, whether that's Quit, output lines, or touch handling, reflects a half-started app.

The fix is one Engine.Step() right after LoadSceneNow(0), plus updating the summary so it says the first frame runs. I'd rather do it here than make every caller remember an initial step, because the constructor already claims to start the app "as on the device". Callers that currently step once by hand right after construction would now be one frame ahead, so those probably need a look. A test should check that per-frame effects of scene 0, such as device calls or a quit request, are visible immediately after construction.